When old dated log files are archived, each one is zipped into a .zip named after the date. If a file for a date that has already been archived shows up again and is archived a second time, the new archive replaces the existing one, and the earlier content is lost. An archive for a date should keep what it already held, with the new content appended after it, so that no log data is dropped.

Right now, for each old dated file, the loop builds a fresh ZipFile, adds auxFileName at the archive root, and saves it to a path built from the file name with the extension replaced by ".zip". It never checks whether that zip already exists. So a second pass for the same date writes over the earlier archive, and the first content is gone. The fix is to look for outStr before adding anything. If it exists, I open it with ZipFile.Read, extract the entry with the same bare file name into a temp file, and append the current file's bytes to that temp file. I expect FileHandler.MergeFiles does the appending, but I need to check which argument is the target. Then I add the temp file under the original entry name so the archive layout stays the same. If the old zip lacks that entry, the temp file starts empty and the result is just the new content. I thought about adding a second entry with a different name, but unzipping should give back one file per date. The temp file is deleted in a finally block so neither success nor a swallowed error leaves it behind. The old zip must be closed before the new one is saved over it, so its using block has to end before the save.

A test should archive a dated file, write new text to the same name, archive again, then unzip with UnZipDatedFileName. It should check that the source is gone and the content is the two texts concatenated.